The grid-layout code passes a bare 1.1 as the padding factor to ComputeGridSpacing, and it does so in both the x-dominant and y-dominant branches. That unnamed, duplicated value hides its meaning and makes the padding easy to change in one branch only. It should be a single named value both branches share, with no change in behaviour.

Right now the method compares x_Extent with y_Extent and picks a branch. Each branch calls ComputeGridSpacing with the bounds for its axis, this.NumGridLines, and a literal 1.1 as the last argument. That argument is probably a padding multiplier on the range, but a reader can't tell from the bare number. Having it in two places also means someone could edit one branch's padding and miss the other. The same cleanup is going on elsewhere: 180/π is becoming QuaternionMath.RadToDeg, 32768 is becoming Deflater.WindowSize, and the anchor check now compares against an enum value instead of a cast integer.

I'll add one GridPadding member set to 1.1 and pass it in both calls. A named constant is better than a per-instance property here because nothing needs to tune the padding yet. Other 1.1 literals in the file, if any, still need a look. A test should confirm the computed spacing and grid coordinates stay identical for both wide and tall bounds.